While an index rebuild is running, the step that prunes items changed during the rebuild from `IndexRebuildItems` runs outside the lock. It can race with the rebuild thread adding to that list, which risks corrupting the list or keeping stale entries. The pruning needs to be coordinated with those adds.

Right now, inside a locked block, tasks that change while a rebuild is in progress get their `Id.ToQName()` recorded in `rebuildContext.ChangedDuringRebuild`. After the lock is released, a loop walks `rebuildContext.IndexRebuildItems` and calls `RemoveAt(i--)` for every entry whose name is in that set. The comment says that part "should not need locking". That looks wrong. The rebuild thread probably adds to `IndexRebuildItems` under this same lock. If it does, an unlocked walk-and-remove can run at the same moment as an `Add`, and a plain list does not handle that. The result could be skipped elements, an out-of-range index, or an item that gets added right after the check and is never pruned.

The simplest fix is to move the pruning loop inside the existing lock block, directly after the `ChangedDuringRebuild` updates, and update the comment to match. I'm not switching to a concurrent collection, because both structures are already guarded by this lock and the forward-walking `i--` removal pattern stays the same. Holding the lock a little longer while the list is scanned is acceptable. A test should add rebuild items from one thread while changes arrive on another. It should then check that no exceptions occur and that no name in `ChangedDuringRebuild` is left in `IndexRebuildItems`. I still need to confirm that the rebuild thread's adds really take the same lock object.